The DPR population routines still take their phase arguments as DrareRel.Phase. Other parts of DaldaDex now use the phase and related shared types from CQBClasses. Callers that hold CQBClasses phases cannot pass them straight in. These signatures should accept the CQBClasses phase type so the types line up across the project.

Today xPop_DPR_123_456 takes two DrareRel.Phase parameters, one linear and one non-linear. It also takes a month and the DPR, RT456 and RT123 workbooks. xPopDPR takes a workbook, a DrareRel.Phase and a month. Elsewhere, classes such as the RTFormDef912 cache are moving from DrareRel types to their CQBClasses counterparts. New files such as STWFs and StQuants import both namespaces. Leaving these two methods on DrareRel.Phase would force callers to convert, or would break once they hold CQBClasses.Phase.

I am fully qualifying the type as CQBClasses.Phase rather than relying on a using directive. With both namespaces imported, a bare Phase would be ambiguous. I still need to check the callers, and that the method bodies only use Phase members that also exist on the CQBClasses type. A test should call xPopDPR with a CQBClasses.Phase and confirm it returns true and fills the workbook as it did before.